The UI test class has picked up checks that cost more than they give. Some are brittle: one reaches a type by reflection and compares exact floating-point progress values, and another asserts a component's colour. Others repeat what a nearby check already covers, or test debug-menu resets and internal helpers that sit outside the UI. I want the class trimmed so each remaining test pins down behaviour a player actually sees. The suite should stay fast and readable, and it should not break when internals are refactored. Coverage of the visible flows must not be lost.

Right now `UiTests` mixes three kinds of checks. The first kind drives the HUD: achievements sign-in, notification banners, touch masks, pets and IAP reward parsing. The second reaches past the UI. `WeightedJobsReportProgressInOrder` gets `WeightedJob` through `typeof(GameService).Assembly.GetType`, builds an array with `Array.CreateInstance` filled through `Activator`, and asserts a seven-element list of rounded progress values. `GameServiceFormulas` asserts prestige and away-gold numbers under cached settings. `EncryptorAndOperatorHelpers` round-trips `EncryptorImpl` as well as checking the `L` helpers. The third kind asserts details nobody plays against: `Assert.Equal(Color.clear, Find<Touchable>().color)`, and `Assert.NotNull(banner.gameObject)` right after tapping close, before the `wait 0.2`.

The reflection test is the clearest problem. It is bound to a type name given as a string and to the exact weighting inside the job runner. Any retuning of how progress is split breaks it even when loading still works. The colour assertion ties the touch test to how the catcher is drawn, not to whether it catches touches. The surrounding asserts already cover that: `IsRaycastLocationValid` on both components and `touched == 1`. For the banner, the behaviour I care about is that it is gone after the delay, and `Assert.True(banner == null)` still checks that. The earlier not-null check only restates that destruction is deferred.

I considered keeping these checks and making them sturdier. I could expose the job type, or loosen the float comparison to a tolerance. That would still leave UI tests asserting internals. Each belongs either in a test aimed at that unit or nowhere. So I am dropping the weighted-job and formula tests outright. I am also cutting the achievement reset through `Menu("ResetAchis")`, which is a debug path, and renaming that test to `AchievementsButtonSignsInAndShowsThem` so the name matches what is left. The encryptor part goes too, leaving `OperatorHelpers` with just the `L.or`/`and`/`plus`/`multiply`/`throwA` asserts. In the IAP theory, `addToGemsX50` and `addToGemsX1.5` take the same parsing path. I keep the fractional one because it also shows decimals are accepted, and I keep the invalid cases.

One open question is whether prestige and away-gold formulas and save encryption are still exercised somewhere else. The rules tests probably cover the seed multiplier. Save loading in the start tests probably passes through the encryptor on every load. I still need to confirm both rather than assume, because if neither holds I am removing the only guard.

The same pruning applies across the suite. I am merging overlapping start and cloud-sync tests into their neighbours, and collapsing theory rows that add nothing new. In `UIManager`, `ToggleSounds` and `ToggleMusic` look unused, and so do `CancelHarvestEvent` and `CloseHarvestEndEvent` in `HarvestManager`. I want to drop them with the tests, but a handler can be wired from a scene or prefab, so I have to check those references before deleting.

After the trim, the tests should still pin the player-facing flow. The achievements button asks permission once for the current `Application.version` and shows the UI on each tap. A closed banner disappears after its delay. Touches land on the catcher and not on the detector. Reward ids with a decimal multiplier parse, and malformed ids yield nothing. The remaining operator helpers behave as stated.